Dialog-opening code in the client pages uses misleading local variable names. In the request service page they carry a stray "1" suffix, and in the SMS info index the edit and delete handlers still say "Create". These names should say what the dialog does, so readers aren't misled.

In OpenDialogRequestService_Create_Final the dialog parameters and options are held in parameters1 and options1. They are passed to MudDialogService.Show<RequestService_Create_Final> with a null title. The result is awaited into result and then not used. Nothing else in the method uses a second set of parameters, so the "1" suffix suggests a counterpart that does not exist. I am renaming them to parameters and options. Both are local to the method, so the rename cannot clash with anything outside it. The option values and the Show call stay exactly as they are.

The same cleanup applies in the SMS info index. There the edit and delete handlers reuse parametersForCreate and dialogCreate, which looks like a copy from the create handler. Those become parametersForEdit/dialogEdit and parametersForDelete/dialogDelete. Behaviour is unchanged, so no new test is needed beyond checking that it compiles and the dialogs still open.